In the sea generator, scattered and between-starts islands are stored as tuples whose second element is called Opaque. The value it holds is the island's size, a radius in tiles. It is used to decide which tiles become land and how far islands must keep from each other. The name is unclear and hides what the number means, so anyone reading the spacing and land checks has to work out its meaning. Rename it so the intent is plain from the name, with map generation behaving exactly as it does now.

The island lists in this generator are lists of (HexCoord Center, int Opaque). Both BetweenStarts and Scattered build them, and Scattered also takes one in as a parameter. The second element is always the island's size. BetweenStarts adds islands with minSize. Scattered adds each island with the size it rolled, which it has already checked against InsideBorder, ClearOfStarts and the distance to other islands. The same value then decides land: a tile belongs to an island when Within(i.Center, tile, i.Opaque + wobble) holds. So the field really is a radius, and "Opaque" says nothing about that. The spacing checks, i.Opaque + size + Gap + 18 and i.Opaque + minSize + Gap + 18, read far more clearly when the term says "size".

I'll rename the tuple element to Size in every place it appears: the return types of BetweenStarts and Scattered, the islands parameter of Scattered, the local list in BetweenStarts, and the three lambdas that read it. Tuple element names are only compile-time labels, so the logic, the comparisons (>= in BetweenStarts, < in Scattered) and the arithmetic stay exactly as they are. I considered a small record type instead, but that is more change than a naming fix needs, and the tuples are private to this class.

One thing still needs a look. Any local declared with var that holds these lists will pick up the new name by itself. But if another member or a caller elsewhere in the project names the element Opaque explicitly, it would fail to compile and must be renamed too. Since behaviour doesn't change, no new test is strictly needed. If a generation test already exists, it should keep producing the same land layout for a fixed seed, which confirms the rename is purely cosmetic.